The context-menu handlers in the warehouse browser and the node-action enum they pass along have names that no longer match what the menus do. "New Project", "New User", "New Script" and "New Project Version" go through a "properties" action. The rename items go through an "add" action. "Make Active" and "Run Scripts" go through "version details" and "version history". Anyone wiring a new menu item or reading the dispatch code is misled about which branch runs. The handler and action names should describe the operation each one triggers, with menu behaviour left as it is today.

Today the context menu for each node type is built elsewhere and points at public handlers on WarehouseBrowser. Each handler pulls the TreeNode out of the owning ToolStrip's Tag and calls TreefyUp with a NodeAction. TreefyUp then branches on that value. The Properties branch handles folder rows and is what every "New …" item calls. The Add branch opens ProjectEditorForm for a ProjectsRow and is what the "Rename …" items call. The VersionDetails and VersionHistory branches act on ProjectVersionsRow nodes. ScriptView and ScriptEdit act on ScriptItemsRow nodes and refresh the parent. Select just refreshes the current node.

The problem is purely naming. The code works, but "Properties" creates children and "Add" edits an existing item. The mismatch is worst there because the name suggests the opposite of what happens. The cause is that the names describe a dialog, not the operation behind the menu entry. I want to rename each handler and its matching enum member together, keeping the pairing one to one: AddChild, Edit, RunScripts, RunHistory, InsertScriptBefore, InsertScriptAfter and Refresh. Disconnect stays as it is.

I am not restructuring the dispatch. The per-node menu building could be collapsed into a single generic handler that carries the action in the menu item's Tag. That would reduce the seven near-identical methods, but it changes how TreeBuilder wires items and is a bigger change than the naming problem calls for. Renaming in place keeps every branch body, every form it opens and every refreshTreeNode choice as it is. It also keeps the enum members in their existing positions, so the underlying integer values do not shift. That matters if anything stores or compares them numerically, which still needs a look. The comment in the first script branch also needs adjusting so it talks about inserting a script, not viewing or editing. The refresh-parent rule it explains is unchanged.

Some pairings deserve a second look rather than a blind rename. The "Make Active" item routes to the branch I am calling RunScripts. The "Run Scripts" item routes to the one I am calling RunHistory. The two script actions both open ScriptEditorForm, with flags such as true, false on the first. I am keeping each handler bound to the same menu item and the same branch, so behaviour does not move. Whether those labels and branches line up as intended is a separate question to check, not something this rename should quietly change.

Everything that references the old names has to move at once. In TreeBuilder the Items.Add calls pass frmParent.OnPropertiesClick, OnAddClick, OnVersionDetailsClick or OnVersionHistoryClick. Those become the new handler names, and the enum file changes alongside. The compiler will flag any direct reference I miss. I still need to search for string-based references, such as designer wiring or anything that persists the enum by name, because those would not fail to build.

For tests, I want to pin down that each menu label still invokes the same TreefyUp branch as before. "New Project", "New User", "New Script" and "New Project Version" should reach the add-child path. The three rename items should reach the edit path, which opens the same editor for a project. The script actions should set the refresh node to the parent, and the refresh action to the current node. A check that the enum members keep their ordinal values would catch an accidental reorder.